In the country grid sample, grouping by CountryName makes one group per country. Users want one group per first letter, so that Argentina and Australia share an "A" group and China and Canada share a "C" group. Inside those groups, clicking the Continent column header should order each group's rows by continent, and CountryName should stay the grouping column. Today a header click inside a group either has no useful effect or breaks the grouping, which makes the sample misleading as a demonstration of custom group-by with sorting.

Right now the CountryName group-by rows are keyed on the whole country name. The existing drag test shows this: after grouping by CountryName and then Continent, the first inner group-by row is "Continent : South America (1 item)" with Argentina as its only child. That is a singleton group per country. The sample should group on the first character of the name. The usual way is a custom group-by evaluator on the CountryName column that compares only the leading character and shows that character as the group value. Sorting inside a group then has to use a different column, because within a first-character group the CountryName sort alone does not set the order of the rows.

Once grouping is by first letter, the "A" group holds Australia and Argentina. In the existing test, the first Continent sub-group becomes "Oceania (1 item)" with Australia, so that test's expectations change to match. I also need to check that a header click adds Continent as a plain sort column after the group-by column and does not replace it. SortedColumns should read CountryName, then Continent. The Continent comparison probably needs to be ordinal or culture string order, so that Asia comes before North America.

The new test finds ultraGrid1 on the form. It gets the Continent header's UI element rect and drives OnMouseDown and OnMouseUp through reflection, because a synthetic click exercises the real header-click sort path. It then pins three things: the sort column order, that the third group-by row reads "CountryName : C (2 items)", and that its children come out as China and then Canada. That last check is the observable proof that the rows are ordered by continent within a first-character group, and not by name.